The tool that creates risers in a chosen pipe shaft does not work. After I pick the shaft room and then a wall for each section, the code never gets a room or a wall from my pick, so riser placement has nothing to work with. The connector-collecting step in the same file can also crash with a null reference when there are no parent pipes or connector sets. I want my picks to be used as the room and walls, and empty inputs handled without errors.

The riser command calls UIDoc.Selection.PickObjects and casts the result with `as Element` or `as Wall`. PickObjects returns a list of References, not an element, so the cast always gives null. That means baseroom, room, and the wall for every DFTubePartitionInfo are null whatever I click. The prompt asks for one shaft, and inside the loop the same shaft prompt is shown once per section. So I'll switch to PickObject, which returns a single Reference, and resolve it with Doc.GetElement. I could keep PickObjects and take the first item, but that makes the user finish a multi-select to choose one thing, which doesn't fit the prompt. A cancelled pick will still throw Revit's cancellation exception, and picking something that isn't a Room or Wall still gives null after the cast. Both cases are worth a look later.

Two guard conditions are also wrong. `parentPipes.Count > 0 && parentPipes != null` reads Count before checking for null, so I'll swap the order. `connectorSets != null || connectorSets.Count > 0` evaluates Count exactly when the list is null, so it throws. It needs `&&`. A test should check that a null or empty parentPipes or connectorSets goes through the collector without an exception. It should also check that a picked room and wall reach the riser logic as non-null objects.